The screens still return their next state through the old GameState values (inMain, StartRound, inLevelSelect) and pull in the Xna Avatar namespace they no longer need. The project is moving to a different state enumeration, and these screens must report the menu, game and level-select transitions in its terms, or the state switch cannot route them.

This screen's update polls the main player's gamepad. It returns to the main menu when A or B is released after being pressed. When the next player is ready, it returns a start-round value. Every return casts a GameState member to int. Elsewhere the dispatcher is probably switching on the STATE enum, so these values have to change to match. A or B release now returns STATE.MENU. Both next-player branches, the ordinary one and the one past the last round, return STATE.GAME. The level select screen gets the same mapping: StartRound becomes GAME, inMain becomes MENU, and its default return becomes LEVELSELECT. The Avatar using goes too, since nothing here seems to need it.

I could keep GameState as an alias, but two enums meaning the same thing will drift apart, so I'm replacing it outright. The integer values have to line up with whatever the caller compares against. That dispatcher, and any remaining GameState references, still need a look. A test should check that releasing A or B here yields MENU, and that advancing to the next player yields GAME, including on the final round.